In ScreenFader, the two color fields are named colorWhite and colorBlack, but both are white and differ only in alpha. One is fully transparent and the other fully opaque. The names mislead anyone reading or tuning the fade logic. The fields should be named for what they are so the fade-in and fade-out behaviour is obvious at a glance.

Today ScreenFader keeps two Color32 values, colorWhite (255,255,255,0) and colorBlack (255,255,255,255). Awake sets image.color to colorWhite, so the image starts invisible. The update path lerps toward colorBlack while up is true, and toward colorWhite otherwise, until alpha drops to 0.01 or below. The names say white and black, but the RGB channels are identical and only alpha differs. A reader would reasonably expect colorBlack to darken the screen, and it does not. I want the names to describe the alpha, so I'm renaming them colorTransparent and colorOpaque. I'm not changing their values to real black and white, because that would alter what players see.

This is a pure rename of private fields, so nothing outside the class can reference them. I only need to update the uses in Awake and the two Lerp calls. Behaviour should be identical: the image starts at alpha 0, fades up to full alpha, and fades back down. That is the only thing a check needs to confirm.